The example build puts the perks panels' own buttons nowhere in particular. On both the hub's perks panel and the quick perks panel, Commit, Rewind and Back are left where the prefab drops them. The quick panel's confirmation Accept and Cancel are moved onto the popup but not laid out. Tests therefore have to invoke these buttons directly instead of clicking at their place, so they never check that a player's pointer would reach them. I want each of these buttons placed apart, as the real scene places them, so a click at a button's position lands on that button and no other.

Today `BuildPerkPanels` lays out only the lists. The character buttons, the ability rows and the perk buttons each go through `Row`, which moves the list to an anchored position and adds a `HorizontalLayoutGroup` if there is none. Nothing places the hub panel's `perkCommitButton`, `perkRewindButton`, `perkBackButton`, `devResetPerksButton` or `savePerkProgressButton`. For the quick panel, the Accept and Cancel buttons are reparented onto `confirmationPopup` and then left there, probably stacked on one spot. That is why the tests call `Click` on the commit and accept buttons rather than pointing at them. A pointer click at a position would find an overlapping button, or one hidden behind another.

The fix is to give every button group a parent with a layout group and a place, the same way the lists are handled. The hub panel's buttons go into a "Buttons" child as a column. The quick panel's `saveableButtonPanel` gets Commit, Rewind and Back in a column, its `readOnlyButtonPanel` gets `resumeButton`, and the confirmation popup gets Accept and Cancel in a row. I could write a one-off block for each group, as the Accept/Cancel loop does now, but that repeats the reparent-and-position steps four times. Instead I will generalise `Row` so it takes the items to reparent. I will add a `Column` twin, and have both call one generic helper constrained to `HorizontalOrVerticalLayoutGroup`. The existing `Row` calls pass no items, so they keep working as before, and the Accept/Cancel loop folds into a single `Row` call.

Positions need some thought. Both quick-panel bars sit at (1300, 900). That only works because the panel shows one bar or the other, editable or read-only, never both, and I should confirm that holds. The confirmation popup hides both bars, but I still put its row at (1300, 500) so a stale hit on the bar position cannot land on Accept. The hub panel's column also sits at (1300, 900), which is fine because it belongs to a different panel. The layout groups place only active children, so a dev button that stays inactive takes no slot. The helper dereferences each item's transform, though, so every field passed in must be assigned on the prefab. `devResetPerksButton` and `savePerkProgressButton` need a quick check that they are. Reparenting uses `SetParent(list, false)`, so local sizes carry over.

Other code has to follow. The meta tests and the `Game` helper that commits perks should switch from `Click` to `Game.ClickAt` for `perkCommitButton` and `confirmAcceptButton`. The menu side gets the same treatment for the level card's lines and Play All button, so those tests can point at them too.

The tests should pin down that a pointer click at the commit button's position commits on the hub panel, with the progress file then recording the acquired perk. On the quick panel, clicking at commit and then at Accept should apply the temporary perk without acquiring it permanently. That proves each button is reachable alone and not covered by its neighbours or by the other bar.